In the code that propagates a parameter's Read flag to the directory nodes containing it, the local variables for the parameter's tree nodes are called undoTreeNodes and undoTreeNode. This code has nothing to do with undo. It deals with UDO tree nodes. Someone reading it could reasonably assume it belongs to an undo/redo mechanism and either go looking for that mechanism or hesitate to change the code. The variables should be named so they match the UDO domain. Behaviour must stay exactly the same.

Today the block asks a_udoParam.database.currentTreeTable.getParameterTreeNodes for every tree node where the parameter appears, and stops if that returns null. It then loops over the nodes and skips any without a parentTreeNode. For a node that CUdoTreeNodeAnalyzer classes as an editable parameter, readable, or writeable, it casts parentDirectoryTreeNode to CUdoDirectoryTreeNode. Depending on whether TParameterFlags.Read is set in a_udoParam.parameterFlags, it then marks or unmarks the child as modified. The logic is fine. The trouble is the names undoTreeNodes and undoTreeNode. They look like a stray letter added to "udo", and they suggest an undo context that doesn't exist here. The nearby comments talk about tree nodes and parent directories, not undo state, so the name is misleading rather than meaningful.

My fix is a pure rename to udoTreeNodes and udoTreeNode, keeping the IList<IBaseTreeNode> type and every call site the same. I considered a more generic name like treeNode. I prefer the udo prefix because it fits the surrounding identifiers such as a_udoParam and CUdoDirectoryTreeNode. It also keeps the change to exactly a one-letter correction. Both variables are locals inside this case block, so nothing outside the block depends on them. I should still search the rest of the method for other undo-prefixed locals with the same mistake. Any such names are outside this block and need a separate look.

There are no new edge cases. The null check and break, the root-node skip, the cast, and the Read-flag branch all behave as before. No new test is needed for a rename. The existing coverage for marking and unmarking parent directories when the Read flag changes should pass unchanged, and that is the check that matters: a parameter shared by several non-root nodes still marks or unmarks each parent directory.